The process tests leave child processes running. If TerminateTree throws or fails partway, the child is never cleaned up. The suspend/resume tests also spawn a busy-looping shell that uses a full CPU core. If anything goes wrong, that spinner can be orphaned and keep burning CPU. Tests need to reliably kill their children, and should not peg the CPU.

Right now the Finally block in WithChild calls TerminateTree(p.Id) and then p.WaitForExit(5000). If TerminateTree throws, nothing else runs and the child survives the test run. If TerminateTree fails to kill the process, WaitForExit just times out and the process is left behind. The same pattern appears in the DPMK form tests, where form.Dispose() would also be skipped. I'll wrap TerminateTree in its own Try/Finally. In the inner Finally I call p.Kill() when p.HasExited is false, so the child dies whatever TerminateTree does. In the form tests, form.Dispose() moves into that inner Finally too. I'm replacing the WaitForExit-and-hope approach with a Kill as the fallback because a fallback that actually kills the process is what prevents leaks.

The suspend/resume tests use sh running "while :; do :; done" so that after resume the state reads "R". That spinner is the costly thing to leak. /bin/sleep 60 does the same job: it is idle, and it ends by itself. After resume it should be back to sleeping, so the assertion becomes waiting for state "S" rather than "R". The check that the process is stopped after suspend ("tT") stays as it is. Both test files need the same edit.